When a folder is deleted, views are told to close if they show that folder or anything under it. Today the matching is a plain prefix test on the path, so deleting C:\Data also hits views showing C:\Database or C:\Data2, which are unrelated siblings. Separately, the grandparent refresh after a change can act on inconsistent parent items because the parent lookup is repeated. Deleting a folder should affect only that folder and its real descendants, and the grandparent refresh should work on one consistent set of parents.

EqualsOrParent currently returns true whenever the child's FullPath starts with the parent's FullPath, with only an empty-path guard in front. Because StartsWith compares raw characters, a sibling whose name merely extends the deleted folder's name counts as a descendant, and RaiseShellFolderDeleted then notifies views that have nothing to do with the deletion. I want a match only on exact equality or when the child path continues past the parent with a backslash. I trim any trailing backslash from the parent before adding one, so a root like "C:\" does not become "C:\\" and fail to match its own children. I keep the empty-parent guard as is. The comparison stays culture-sensitive and case-sensitive as before; case-insensitive matching may be worth a separate look.

In RefreshGrandParent, grandParents is a lazy LINQ query over parents calling GetParentFolder(true). The existing comment says it is enumerated again by Contains and by the dispose loop, so each pass creates fresh ShellItem instances. That means the loop probably disposes objects other than the ones the Contains checks saw, and creates throwaway items along the way. Calling ToArray once fixes a single set, matching what is already done for the selection, and I update the comment to describe that.

Tests should check that deleting C:\Data notifies views on C:\Data and C:\Data\Sub but not on C:\Database, that a parent given with a trailing backslash still matches, and that an empty parent path never matches.